Level CSV layers saved with plain linefeed line endings don't load correctly. Only Windows CRLF files split into the right tiles. A layer file should give the same tiles whatever line endings it was saved with, so that editing on another platform or tool doesn't break levels.

LoadTileMapLayer reads the whole file and turns every "\r\n" into a comma before splitting on commas and dropping empty entries. In a file with bare "\n" endings nothing gets replaced. The last value of each row then stays glued to the first value of the next, one string with a newline in the middle, and that can't be parsed as one tile. Afterwards I also replace any remaining "\n" with a comma, after the "\r\n" replacement so CRLF files behave as before. Any doubled commas this produces are already removed by RemoveEmptyEntries, and so are trailing blank lines.

The test I'm adding to the existing level test takes the already-loaded foreground layer's TileNrs. It writes pote_level1_fg.csv to a temp file with CRLF converted to LF, reloads the layer from that file, and asserts the tile arrays match exactly.